In the headless game host, battles still lack several pieces the real scene has, so parts of a mission fail or do nothing. The truck has no fuel-tank weak point. The scan missions' result panel has no manager. The HUD has no kill-streak counter. Enemy weapons have no fire type, bullet or muzzle, and they throw a plain child object instead of a real grenade. Enemies have a bare damage controller with no hit zones, drop lists or ragdoll. Please wire these up the way the game expects, so tests can drive full battles: shooting enemies in the body or head, kill streaks, grenades, the truck and scan missions.

Today the host builds an enemy, adds a DamageController with nothing set, and stops there. Nothing on the enemy carries a collider that routes hits into that controller. Its DeathSpawnObjects and DeadWithItems are left null, and no ragdoll is assigned. So a bullet can't land on the enemy, and a death probably trips over the null collections. Enemy weapons fare little better. Each WeaponObj gets a BulletType, but no FireType, BulletPrefab or MuzzleFlashPosition. Its PhysicsFireObject is just the "Shell" child under the weapon, with no physics or lifetime. The truck has its spawn point and tree but no weak point. The HUD has the hurt indicators and CrossHairUI but no kill-streak counter. The "scanning" prefab that MainUI loads has no manager on it at all.

For enemies, I give each one a DamageController with an empty DeathSpawnObjects array and an empty DeadWithItems list, because no drops are wanted here. I set UseRagdoll and point it at a RagDoll object under the shared prefabs holder, with rigidbodies on its spine and body. Then I add box colliders for the body and for AvatarProperties.AVATAR_HEAD_PATH, each carrying Hit_Body or Hit_Head linked back to that controller. That gives the game its two hit zones.

Weapon 0 becomes Raycast and the grenade slot becomes Trajectory. Both share an EnemyBullet prefab, and each gets its own Muzzle transform. The thrown object becomes a proper EnemyGrenade prefab: it gets a PhysicsFireObject with AutoExplode on, a LifeCycle of 1.5 so it blows up after the 1.5 s lob the throwers aim for, and a Rigidbody and BoxCollider. One thing still needs a look. These prefab objects are requested per weapon and per enemy through Add on the shared prefabs holder, so I have to confirm Add returns the existing component rather than stacking duplicates.

The truck gets a ParticleSystem at "Truck/Weakness" carrying WeaknessManger, since the weak point is a particle sized by the player's weapon. The HUD gets "DoubleHitUI" with a UILabel child, a BehaviorTree and a DoubleHitUI component. Its tree asset is missing, and that tree is what sends DoubleHitShow / DoubleHitHide. I give HitCountSound six empty slots, which is probably what the streak indexing reads; that is worth confirming. The scanning prefab comes from Resources and lives across launches. So I only add ScanningManger when the prefab has none, checked by component count. That is the same guard used for the TS prefab elsewhere, and it keeps relaunches in one test run from piling up managers.

Tests should pin down the following. A raycast shot on the body collider and one on the head collider both reach the enemy's DamageController, through the matching hit zone. A killed enemy leaves its ragdoll and spawns nothing. An enemy grenade explodes on its own about 1.5 s after the throw. Consecutive kills show the streak label and later hide it. The scan mission's result panel appears with its manager after a relaunch, exactly once.